Two problems in the caption editor of the content manager. When the French field is visible, text typed into it is not saved with the caption, while the other visible languages are. Saving with nothing selected in the combo box crashes. Saving should keep the French text and should work with or without a selection.

The save handler copies each visible language textbox into `currentCaption`, field by field, each behind its own `Visibility.Visible` check. There is a block for Spanish and one for Italian, but none for French, so `Capt_FR` is never updated from `French.Text`. I'll add the French block in the same form, between Spanish and Italian. I should check the other language fields in this handler to be sure none is missing.

After the save, the combo box is refilled through `MultiLanguageHelper.FillCombobox` and is passed `CurrentCombobox.SelectedValue.ToString()`. When nothing is selected, `SelectedValue` is null and the call throws, and the existing comment even says it must not be null. I'll pass `SelectedValue as string` instead, so a missing selection becomes null rather than an exception. This probably assumes the values are strings, which needs a check, because a value of any other type would also become null. Whether `FillCombobox` accepts null and shows the first row also needs a look. Tests should cover two things: French text is kept on save, and saving with no selection neither crashes nor loses the refill.